When a visitor is pushed to an INBIO4P5 or INBIO5 controller, the door authorisation step can fail and nobody finds out. If the controller rejects the authorisation, or an exception is thrown while it is being sent, the visitor upload still reports success. The visitor then appears enrolled but cannot open the doors. The upload should report failure whenever the door authorisation does not reach the controller, so callers and operators can retry or investigate.

Today ScheduleToInBioVisitor returns void. When dev.SetUserAuthorize returns false, it falls into an empty if block and carries on. Any exception goes to the catch, which logs "ScheduleToInBio" plus the exception and swallows it. In the visitor upload path, once sucessSetingUserInfo is true, the method is called and the caller returns true no matter what happened. I want ScheduleToInBioVisitor to return bool. It returns false as soon as SetUserAuthorize fails, false from the catch after logging, and true at the end otherwise. The caller then returns false when the call fails. This matches the employee path in the other file, where ScheduleToInBio's result is folded into bResult. Throwing instead of returning would break the existing log-and-continue style, so a return value fits better.

Edge cases: non-InBio devices, a doorsInBio of 0 or -1, and other cases that send nothing should still return true, because nothing failed. Only the first schedule row's time zone is used, so returning inside that branch leaves nothing else undone. Other callers of ScheduleToInBioVisitor probably ignore the result and still compile, but they need a look to decide whether they should act on it. A test should check that a mocked SetUserAuthorize returning false makes the visitor upload return false, that an exception inside does the same, and that a device which is not InBio still yields true.